The CDS part of the "link job to an existing declaration" dialog, which lists CDS declarations and chooses the import or export grid from the job type, refers to the declaration direction as ImportEntry and ExportEntry. Those names do not match the members of CdsDeclarationDirectionEnum, so the job client module fails to build. The dialog should compile again and still show the import grid for import jobs and the export grid for everything else.

Right now the presenter works out a direction from the job type: if jobType.Description contains "Import" it uses CdsDeclarationDirectionEnum.ImportEntry, and otherwise ExportEntry. It passes that value to SetupGrid. SetupGrid then compares it with ImportEntry to choose between GridBuilderNames.CdsDeclarationsListGridBuilderName and CdsExportDeclarationsListGridBuilderName. The enum in Common.Domain.Enum probably names its members Import and Export, so all three references fail to compile. One option would be to add ImportEntry and ExportEntry to the enum as aliases. I'd rather not do that, because it gives one meaning two names in a shared domain type that other code also uses. Renaming the references in this presenter keeps the fix local.

The behaviour stays the same. Any description without "Import", including an empty one, still falls back to the export grid, and the comparison is still case-sensitive. I still need to search the rest of the solution for ImportEntry and ExportEntry and rename any other uses. A test should check that a job type whose description contains "Import" builds the CDS import declarations grid, and that any other description builds the export declarations grid.